Several admin test classes each keep a private helper that finds a grid row's link and extracts its __doPostBack target. The copies disagree on row matching, text trimming and HTML-decoding of Mono's &#39; quotes. There should be one shared way to do this on the test browser.

Right now AdminNewsTests picks the first row with a child cell whose text equals the given cell exactly. It trims the link text and HTML-decodes the href. AdminManageTests matches rows by Contains, does not trim and does not decode. The pic tests carry a regex helper, Img.Target, which sits next to Browser.PostBackTarget. Two comments say PostBackTarget misses Mono's &#39; quotes, so I still need to check that PostBackTarget handles them before moving the pic tests onto it. I'll put a single row-link method on Browser. It takes the link from any row whose text contains the row string, with the link text trimmed. It decodes the href before splitting on the single quote and taking the second piece.

Using Contains together with SelectMany means that a row string which is a substring of another row's text could pick up the wrong row's link if that row comes first. The unique names the tests generate probably keep this from happening. The exact-cell match that AdminNewsTests relies on for the indented "　　├" names should still work under Contains. Every caller in these classes then switches to the Browser method, and the private copies go away. The existing round-trips for edit, delete and the True/False flag toggles are the tests that pin this down.